The weight-list loader always fetches qz.xml from one hard-coded remote address, so it cannot be pointed at another server or at a local test stub. Under Mono, binding the loaded table to the result grid also throws. The location should be configurable, and loading should work on Mono.

At the moment the handler calls doc.Load with a fixed URL to qz.xml. It then deserializes the XML into a DataTable and assigns it to result_dgv.DataSource. Because the URL is baked in, the address can only change through a rebuild. Tests that run the site stubs behind a local proxy probably need a different source. I'll read the location from ConfigurationManager.AppSettings["qz"], which means adding the System.Configuration import. The app config also needs a "qz" entry, and the project may need a reference to System.Configuration; I still have to check both. If the key is missing, doc.Load gets null and throws. Whatever error handling already surrounds this code should then report it.

On Mono, binding while AutoSizeColumnsMode is DisplayedCells goes out of range. I'll set the mode to None just before assigning DataSource and restore DisplayedCells afterwards, so the visible column sizing stays the same. A test should load the list from a configured local address and confirm the grid binds on Mono without an exception.